In the receipt-audit adjustment code that rebuilds actPayVisa1 records from a composite key, the local variable holding the fetched record is named activyactVisa1. The name looks like a typo or a leftover from a different entity, and it does not match the actPayVisa1 type it holds. That makes the block harder to read and search alongside similar code. Please give the variable a name consistent with its type, keeping behaviour exactly as it is, so reviewers can follow which record gets updated and queued.

Inside the branch that runs when tmpKeyArray is non-empty, the code calls act1.getData with twelve key parts pulled from tmpKeyArray. It converts index 1 with ToInt and the others with ToShort, in a fixed order. The result is a DBModel.actPayVisa1 stored in a local called activyactVisa1. If tmpactPay is not null, it sets acvMoney to item.ReceiptAuditMoney times UserSavePNFlag. It sets acvAdjustMoney to the absolute value of the money converted through DBConvert.ToDecimal, then adds the record to lactPayVisa1. The only issue is the name. "activy" is unclear, and it hides that the object is an actPayVisa1 row.

I'm renaming it to actactPayVisa1, an "act" prefix followed by the type name. This is a pure rename within one scope. I keep the getData call, argument order, conversions and both assignments exactly as they are. I'm not reordering the key indices, and I'm not touching the tmpactPay null check. It does look odd that the check is on tmpactPay and not on the fetched record, but changing that would alter behaviour and belongs in a separate task. I'll rename the declaration and all three uses together so nothing still points at the old identifier. A compile will confirm that.

The local is declared inside this block, so no other code should depend on the name. I'll still do a quick search of the project to make sure nothing else refers to activyactVisa1. There is no new logic to test. The existing path should behave the same: given a key array and a non-null tmpactPay, lactPayVisa1 should gain one record with the signed acvMoney and absolute acvAdjustMoney. A regression check, if one exists, should pin down just that.